The provider API's create, update and delete handlers ignore whether the database write succeeded. A failed write still returns a normal response that shows the provider as added, saved or deleted. When the write fails, the request should instead be left unhandled, so clients are not told a change happened that did not.

Today the POST handler validates with GetValidProvider and calls Add(provider) when there are no errors. PUT does the same with Save. DELETE sets provider.Status to ProviderStatus.Deleted and then calls Delete. In all three the boolean result is thrown away, and SetResponse runs regardless. The DELETE case is the worst, because the status is changed on the object before the write, so the client sees "deleted" even when nothing was stored. The view's contract already uses a false return from Proccess to mean "not handled", and a failed load uses it that way too, so a failed write should probably do the same. I'm making the matching change in the unit and user views so all three stay consistent.

Validation errors must behave as before. When errors exist, Add and Save are not called and the response still carries the errors. A test should stub Add, Save and Delete to return false and check that Proccess returns false with no response set. It should also check that a request with invalid input still returns the errors.